In the diff viewer, a line can lose its text when its syntax highlighting is reapplied. If a line's syntax spans are replaced, for example because a token's classification changes, the line can go blank. Changing highlighting on an already-built line must keep its full text so the viewer never shows empty lines.

InlineDiffTextBlock builds its Inlines from Text plus any diff, syntax or search spans. RebuildCore reads Text and then clears it, so the runs are the only content shown. The first rebuild works. A second rebuild, triggered by setting SyntaxSpans again, reads Text after it was already cleared and gets an empty string, so every span offset points into nothing and the line goes blank. I could stop clearing Text, but then Text and the Inlines would both render. Instead I keep the last externally set Text in a _sourceText field. I update it in the TextProperty change handler only when _rebuilding is false, so the rebuild's own clearing does not overwrite it. RebuildCore then reads from that field instead of Text.

There is an edge case when all spans go away after a rebuild has cleared Text. The inlines stay cleared, so nothing would render. In that branch I restore Text from _sourceText with SetCurrentValue. I do this only when the stored text is non-empty and Text differs from it.

The test creates a block with "int x;" and assigns SyntaxSpans twice, first as Keyword and then as Type. It checks that the joined Run texts still equal "int x;".